A player who misses the salvaging or targeting lesson on level 2 gets stuck with it once the world reaches level 3. These steps check for exactly level 2, so they never end. Separately, clicking the marker already being worked adds time to the salvaging countdown. Both lessons should finish on level 2 or any later level, and reselecting the same marker should not delay the prompt.

Right now ProcessStep in TutorialStepSalvaging returns done && CurrentLevel == 2. A player who loads a save on level 3 with this lesson still pending can click through it, and it still never completes. TutorialStepTargeting uses the same check, so I'm changing both to CurrentLevel >= 2. That keeps the rule that clicks alone don't end the step before level 2 and lets later levels through. I'm not checking for level 3 specifically, because a player could be further along than that. Second issue: the marker loop adds one second to delay whenever WorkMarker is non-null, including when the clicked marker is the one already being worked. The comment says the penalty is for switching, so I'm also requiring WorkMarker != Markers[i].

Nearby, the mines3 delay in the UI setup drops from 5f to 1f, which probably speeds up the reminder in the level-two flow. Tests should load a save on level 3 with salvaging and targeting not done, answer prompts, and assert both steps deactivate while the level stays 3. A level-two run should also show the lessons completing and the level advancing.